Classic's menu buttons can't be built in one go at a chosen size, with or without a shadow, or on a non-default colour. Callers need this to lay out new menus, such as the phone road map and menu screens. Without it, each caller has to set these properties up by hand after construction.

MainMenuNewButton already has an InitShadow helper that calls BasePage.PlatformDependant.SetShadow(this, false, 5, 16). It also holds private Title and Label labels, which InitButtonContent probably fills from a title, text and icon name. What's missing is one constructor that takes title, text, iconName and optional sizing, shadow and colour. I'll add it with heightRequest and widthRequest defaulting to -1, so the layout decides the size unless a caller fixes it. hasShadow defaults to false, and a nullable Color falls back to Colors.mainMenuNewButtonBackgroundColor.

It chains to the base with RADIUS and no border, matching the rounded, borderless look. I think optional parameters beat several overloads because callers differ in only one or two settings. The shadow has to go on before InitButtonContent. A test should check that a null colour gives the default, that -1 leaves the size unset, and that the shadow appears only when asked.